GetSystemDescription first sets its result string to empty and then overwrites it with the ProductName registry value right away, so the first assignment is wasted. The method should be tidied so the string is built directly, with the returned description unchanged.

Today GetSystemDescription declares result as an empty string and then overwrites it on the next statement with the ProductName value read through RegistryAccess.GetRegKey64. The empty string is never read, so the extra declaration only adds noise. I want to declare result with the ProductName read as its initial value. Each later value, starting with CSDVersion and CurrentVersion, still gets appended after the separator in the same order, so the output should not change.

One edge case needs care. If GetRegKey64 can return null for a missing value, the old code also ended up holding null before the appends, so behaviour there stays the same. The same cleanup is worth doing in the culture converter's string cast and in the MAC hash routine, which has calls whose results are thrown away. A test should pin the exact separator-joined description for fixed registry values, before and after.